A SAM missile that is still in flight when the mission ends (game over or win) still damages the aircraft when it arrives, and so does one that arrives after the aircraft is already wrecked. Damage should land only while the game is actually being played and the aircraft is intact. This matters because otherwise a finished mission's health and results can change afterwards.

Right now MissileSAM's Update steers toward the target. Once it is within HitDistance, it stops the missile alarm, calls ActiveAircraft.Hit(Damage) unconditionally and destroys itself. Nothing checks Master.GameState or whether the aircraft is already wrecked. A missile that is still flying after GameOver or Win therefore keeps moving and hits anyway. I'll wrap the Hit call in a check for Master.GameState == eGameState.PLAYING and !ActiveAircraft.Wrecked.

I'd rather not stop or destroy the missile when the state changes. I want to keep it flying, stop the alarm and destroy it as usual, and skip only the damage. That way the missile's behaviour stays the same and only its effect is gated. Bullet's OnTriggerEnter needs the same guard. The Wrecked property probably belongs on the aircraft as well, and it still needs a look there. A test should launch a SAM, end the mission, run until the missile is gone, and check that health is still 500.